When the printer selection window opens, the previously chosen printer is restored by its saved position in the list, not by its name. If that position comes from a different list, or the list has changed, the wrong printer is preselected. The saved printer should be selected again whenever it appears in the list, and the first printer otherwise.

Right now, when `Global.printerInfoModel.checkPrinterName` is set, `cb_LocalPrint.SelectedIndex` is taken straight from `checkPrinterIndex`. The only guard applies when `supportHeatSensitive` is true and the index is past the end of `printerList`. In that case both the combo box and the saved index are reset to 0. An index that is still within bounds but was recorded against another list quietly selects the wrong printer. Without the heat-sensitive flag, an out-of-range index is not clamped at all. The name is the stable identifier, so I'll look it up with `printerList.FindIndex` on `productName` and clamp a miss (-1) to 0 with `Math.Max`. I won't patch the bounds check, because that still trusts an index from the wrong context. With this approach I also stop rewriting `checkPrinterIndex` here. Whether anything else reads it needs a look.

The same restore logic exists in another window using `productModel` and needs the identical fix. A test should pin down three cases. First, a saved name at a different position than the saved index is still selected. Second, a name missing from a filtered list selects index 0. Third, no saved name keeps the existing first-printer behaviour.